The shared base libraries that this code depends on (the Aegis base types and the binary serialization utilities) now live under the iRing root namespace instead of calmeZo. Files in the common core still import and fully qualify the old names, so they no longer build against the current libraries. Update these references so the project compiles again. Serialized data must stay byte-for-byte the same.

DrillRigHoleDiameter imports calmeZo.Utilities.Serialization.Binary and calmeZo.Aegis.Base. Its Write signature, which implements IStreamable.Write, also fully qualifies the version parameter as calmeZo.Aegis.Base.Version. Clone calls Write with CType(1000, calmeZo.Aegis.Base.Version), rewinds the MemoryStream, and rebuilds the object from it. Once the libraries move to iRing, both the imports and those fully qualified names stop resolving. The Write signature matters most, because its parameter type has to match the one IStreamable now declares.

I'm only renaming the root namespace. I'll keep the explicit qualification rather than dropping it in favour of the import, because the rename should not change anything else. The same rename is needed in Legend, SequentialNamingConvention, DetonatorLegLength, Details, SwappableValue, the cost type that uses CurrencyFormatter, and probably other streamable classes. I should search the whole project for leftover calmeZo references. Legend's LicenseProvider attribute also changes, to GetType(j.gg), a type name whose meaning is unclear. I'll leave this file's ComponentLicenseProvider as it is. Nothing written to the stream changes: Write still stores _Version first. A test should pin down that a Clone round-trip still yields an equal object and that the bytes written match what was written before.